The list-management layer that blocks and unblocks addresses is being reworked, and its old entry points are going away. The socket server is how applications ask the service to black-list an address, report an application event, block an address directly or reset its counters. Those four commands must keep working after the rework. They should land on the same block and unblock paths the service uses for its own events, so that an application request is treated like any other, including respect for white-listed addresses.

Today the command dispatcher in SocketServer maps four EnmServiceCommands values onto ListHelper calls. AddToLocalBlackList, AddApplicationEvent, BlockIpDirectly and ResetIpCounters are each called with the parsed ipAddress, EnmServiceTypes.APPLICATION and the message text. Every branch first returns false for some licence types, and I am leaving that gating exactly as it is.

ListHelper's public surface now centres on DoBlockLocal, DoAttackDefault, DoBlockDynamic and DoUnDefend. The new tests call DoBlockLocal and DoBlockDynamic directly and expect a white-listed address to stay out of both the dynamic block list and tbLocalBlackList, with a 'WhiteListed' history row written instead. Rather than keep thin wrappers with the old names, I am pointing each socket command at its counterpart. Adding a local black-list entry goes to DoBlockLocal, and an application event goes to DoAttackDefault, the path that counts toward a block. A direct block goes to DoBlockDynamic, and resetting counters goes to DoUnDefend. Keeping the old names as aliases would leave two ways into the same logic, which is exactly the split I want to remove. The arguments stay the same, so each call site only needs the new name.

The file also needs a using directive for Protection, probably because something it refers to now lives in that namespace. I still need to check which identifier that is. Other callers of the old ListHelper names elsewhere in the service also need a look. For tests, the ListHelper tests already pin the behaviour behind these entry points. A socket-level test would add that each command reaches its intended path, with a white-listed address left unblocked.